The Weibo leaderboard callbacks check the result state inconsistently. One handler uses `STATE_OK`, another uses `OK`, and a third uses `RESULT_SUCCESS`. Successful friend and score responses should be recognised the same way everywhere, so that success paths reliably run and failures aren't misreported.

Right now `WeiboBoardController` treats any state other than `WeiboState.STATE_OK` as a failure, in `onReceiveFriends` and in a second callback. On failure it closes the login overlay through `TempRunInfo.CloseLoginMum()` and then deals with `play`. Other listeners test the same enum against different members. `WeiboBoardShowPanel` uses `OK`, and `ScoreEndWeiBo` uses `RESULT_SUCCESS`. That mismatch means the callers probably don't agree on what success looks like. It's also likely why the enum's success member is being settled as a single name.

I'm moving every success check onto the single value `WeiboState.STATE_SUCCESS`. The comparisons keep their current sense: `!=` for the failure branches here and in `onReceiveScorePage`, and `==` for clearing the `ascorechanged_` settings. I'm not adding aliases to the enum, because that would keep the ambiguity alive. The enum definition itself and any remaining references to the old members still need a look. A test should confirm that a successful friends fetch skips the failure branch and that a successful score update clears the settings key.